The bike test helper switches off fall detection for every bike test. That hides the respawn-on-fall rule from any test that might want it, though only the gear-shifting test needs falls off (its bike may tip over standing still). Confine the switch-off to that one test.

Right now Ride() sets m.abd = false for every bike it hands out, right after the frame step and before disabling the component and making the rigidbody non-kinematic. Its comment says the scene's bike counts falls and that the step runs off any track line, which a respawn needs. So every test in this class gets a bike that never registers a fall. That is broader than needed. The case I actually know about is GearsShiftUpAndDownWithinTheBox, where the bike stands still while Drive runs the gears and may tip over, and a fall would interfere with what the gear assertions see.

I'll move the flag into that test, directly after Ride(), with a comment saying why and pointing to RaceTests for the fall rule. Ride() then leaves abd as the scene sets it, and the other tests run with falls counted. Those other tests still need a check that they don't tip or leave the track line in a way that now triggers a respawn. The gear test should keep passing unchanged.